This file still imports several namespaces it no longer seems to use, including the Dad device client and the driver library's Main and Doc areas. That clutters the code and ties the file to parts it does not need. Only the imports it actually uses should remain.

Right now the file imports Agilent.RapidControl.DriverIF, Agilent.DriverBase.DriverLibrary.Main, Agilent.DriverBase.DriverLibrary.Doc and Agilent.LCDrivers.Dad.DeviceClient.AgilentLC, next to imports it clearly relies on, such as Agilent.DriverBase.DriverLibrary and Agilent.RapidControl.DataInterfaces. As the Dad driver code gets reorganised, these four probably no longer resolve any type in this file. The tie to the AgilentLC device client matters most, because a UI or driver-side file should not look dependent on the device client when it isn't.

I'll only remove using directives. I won't touch the project references, because other files may still need those assemblies. Removing imports cannot create ambiguity, but it can break name resolution. So I still need to check that no extension method or unqualified type name comes from those namespaces. The test is simply that the project builds cleanly with no behaviour change. Nothing at runtime should change.